The asset pack studio's state-restore and draft-recovery code no longer fits the rest of the project. A saved-state flag can now be missing as well as true or false, so the restore logic has to treat a missing or unreadable flag as "not set" instead of failing or guessing. The "recover asset draft" command's file picker name also clashes with another dialog type that is now visible. The studio should build cleanly and restore sessions as before.

When the studio restores a saved session, it sets _artworkOffsetsDirty and _artworkTimingDirty directly from state.Flag("offsets") and state.Flag("timing"). It sets _ambienceDraftPending from state.Flag("ambientPending") combined with a check that _ambienceDraftSound was found again in the restored pack. Those assignments only compile while Flag returns a plain bool. The state API is moving to a nullable result so callers can tell "absent" apart from "false". I still need to check its other callers. Here a missing flag should behave like false, so I compare each result with true. That maps null and false to "not dirty" and "not pending" and keeps the old meaning for sessions saved before the change. I prefer this to GetValueOrDefault() or a null-coalescing default because it reads the same at all three sites and keeps the existing && with the sound-existence check intact.

RecoverAssetDraftAsync builds an OpenFileDialog by its bare name. With another OpenFileDialog type now in scope, probably the Windows Forms one, the name is ambiguous. I qualify it as Microsoft.Win32.OpenFileDialog. That keeps the WPF dialog, and ShowDialog(this) and GetValueOrDefault() keep working unchanged. I avoid a using alias so no other code in the file that relies on the current usings changes.

A test should restore state with each flag missing, false, and true, and check that only true marks offsets, timing, or ambience as pending. It should also check that a true ambientPending is dropped when the referenced sound no longer exists in the pack.